The support settings and wall tab code carries needless casts and throwaway locals. There is a cast to USnap_WallBase on an object that already has that type, a string cast on a call that already returns a string, temporaries used only once, and an unused local `v0` in UpdateGui. This noise hides intent and should go, with behaviour left exactly as it is.

In the wall-activation loop, `pack` is cast to `USnap_WallBase` to set `isWallActive` and for the follow-up cast. Since the field can be set on `pack` directly, `pack` must already be typed as a wall base, so the cast does nothing. The follow-up `as USnap_SnWall` can also work from `pack`, and its null check still guards the construction branch. The surface and force loops copy `wallPackets[j]` into a local only to call `CalcSurface` and `CalcTForces` once. `GetNewName` casts the result of `WallType.GetVString()` to string, which is redundant. In the other tab, `UpdateGui` stores `Facing.GetVString()` in `v0` and never reads it, and a boolean property returns through a temporary.

The key edge case is the `Facing.GetVString()` call. I keep the call rather than delete it, because it clamps `Facing.v` and refreshes `Facing.vStr` before `base.UpdateGui` runs. I update the comment to say so. Nothing here should change behaviour. A quick check is that wall activation still sets `isWallActive` and writes the construction for SN walls, and that `GetNewName` still yields the first free suffix.